The test harness's Game helper is awkward to build chat tests on. Right after a Game is built or restarted, the scene has not settled, so a test's first click can land before the apps have closed. There is no way to wait until a given object shows up. The show output keeps its indentation, so tests cannot match a parent line followed by a child line. Route 1's long opening sequence, up to Mia's selfie request and then the photo step, would be copied into every test. The helper should handle all of these so the new chat job tests stay short and reliable.

Right now the constructor calls SceneBuilder.Start(Data), and Restart is a one-line alias for the same call. Neither one runs any frames, so a test's first command meets a scene whose apps are still closing. I'll give Restart a body that starts the scene and then calls Runtime.Run(0.2f), and have the constructor call Restart, so both paths settle the same way. Putting a wait at the start of every test instead would spread a magic number around the tests.

Show currently returns the raw output of the "show" command, indents included. The new tests want to match things like "MyPhoto\nBubble\nPicture [mia_3.png]". That only works if each line is trimmed and the lines are joined back with "\n". Trimming does lose the nesting depth, but the order of the lines still carries enough structure for these checks. The Find change elsewhere, which matches a /-path by the names in order rather than side by side, fits with this: tests can write "Chat/Messages" without spelling out the path in between.

WaitFor polls Show in steps of 0.25 s, up to the given number of seconds. It returns true as soon as the output no longer starts with "no visible object", and false once the time runs out. If the object is already there, it returns before running any frame. I'll add Route1ToSelfie and Route1Photos as static arrays that feed into Do. Tests should pin down that the selfie request leaves "photo.png" in the input bar and that the camera shot can be sent.